The cash-register sales form (VentasCaja) no longer lines up with the shared helpers it relies on. Its save routine reaches the query helper through a qualified path and calls the accounting-parameter loader under a name the current helpers do not use, so the form will not build against them. Saving a sale should again load the accounting parameters, decide whether to send the electronic receipt, and show or hide the "send" button as before. Every query, condition and permission check must behave exactly as it does now. Only the way these members are reached should change.

The save routine first calls Traerdatosempresa and then loads the accounting parameters through Principal.CargarParametrosContables before writing the sale. In the branch that shows "Registro grabado correctamente", it counts TIPOCOMPROBANTE rows for the current company and the receipt type in TextBox3.Tag that have VENTAS and ENVIOSET set, and it calls EnviarComprobanteElectronico when that count is not zero. Later it counts rows flagged with REMISION. If there is at least one, it reads MAX(ESTADOSET) from VENTASDE for the sale, upper-cases it and hides btnEnviar when the value is "APROBADO". Otherwise it sets Principal.ModuloCodigo to "ENVIAR COMPROBANTE A LA SET" and asks Entrar_OpciondeMenu whether the user may use that option, hiding the button when the result is 0. All of these queries go through Funcion.sentFuncion.

The logic is fine. The trouble is how it reaches its collaborators. Everything else in this partial class uses helper objects such as sentIva directly, and the routine that loads the accounting parameters is probably exposed on Principal as ParametrosContables. So the qualified Funcion.sentFuncion path and the CargarParametrosContables name most likely no longer resolve. I will point each call at the member the rest of the project uses: plain sentFuncion for ExecuteScalar and Entrar_OpciondeMenu, and Principal.ParametrosContables for the parameter load.

I could instead add a small Funcion wrapper exposing sentFuncion, and an alias CargarParametrosContables on Principal that forwards to the real routine. I don't want to do that. It keeps two names for the same thing, and this form would be the only caller of them. Sooner or later one of the two would drift from the other. Fixing the call sites keeps one way to reach each helper.

The risk is in behaviour I can't see from this form. I still need to confirm three things: that sentFuncion is in scope for this partial class with the same ExecuteScalar and Entrar_OpciondeMenu signatures, that ParametrosContables loads the same parameters the save path needs before the sale is written, and that ExecuteScalar still returns something that converts cleanly to Integer and supports ToUpper. The SQL strings, the CANT <> 0 test, the cant2 >= 1 test, the "APROBADO" comparison and the Resultado3 = 0 check all stay exactly as they are. The other part of VentasCaja has a similar issue. It calls sentIva.DsRecorrerDescripcion for the default VAT code, and that should become DsRecorrerDescripcion2. I need to check that the new method takes the same code and company arguments and still returns a set with PORCENTAJEIVA and COHEFICIENTE, because the bindings depend on those columns.

A test should first confirm the form builds. Then it should save a sale whose receipt type has ENVIOSET set and confirm the electronic send is attempted, and save one without it and confirm nothing is sent. For a REMISION-type receipt it should check that btnEnviar stays hidden when the stored state is approved. When the state is not approved, the button should stay hidden for a user without the "ENVIAR COMPROBANTE A LA SET" permission. Finally it should check that the accounting parameters are in place before the sale is written.